Column length, diameter and film thickness appear with inconsistent units across the column description text, calibration tables and summaries. Each place picks its own unit category, so the same quantity can render differently from one view to the next. All column dimensions should follow a single, shared units scheme: lengths as long lengths, diameters and film thickness as short lengths.

The column description here builds its text with Units.RawToFormat. The guard segment length and each aux segment's NominalLength use UnitsTypes.Length. NominalDiameter and FilmThickness use UnitsTypes.ColInnerDiameter. Other parts of the codebase format the same physical quantities with yet other categories: ColumnLengthMeters, METERS, I_METERS, UT_Length, UT_ColumnDiameter, ColumnLength, MicroInner and more. Because each category probably carries its own unit and precision settings, one column can read differently from screen to screen. The enum is being consolidated so that all lengths go through LongLengths and all diameters and film thicknesses go through ShortLengths.

In this file I switch the guard length and segment length to LongLengths, and the segment diameter and film thickness to ShortLengths. The format strings and the heater-zone lookup stay as they are. I could add aliases that keep the old names compiling, but that would keep the fragmentation alive. Every other caller of the retired names has to move in the same sweep, or the build breaks. A test should check that a column with a guard segment and aux segments produces the same units as the calibration display for identical raw values.